EmployeeManager builds IBM i OleDb connections, and reads the iSeries connection string, even when it runs in MySQL mode. This happens at form construction and at the start of several routines. In MySQL-only setups nothing IBM i related should be touched unless that path actually runs, and the code should say so clearly.

In this routine, connI5 is constructed up front from SharedParms.iSeriesConnSetup and accessCmd is created eagerly. The existing comment admits it: the connection is made on every call but opened only on the IBM i path. So a MySQL run still evaluates the iSeries connection string and allocates an OleDbConnection it never uses. The same pattern shows up in the companion routines: GetEmployeeData, the subordinates and time_default loaders, AddEmployee, the holiday routine, and the form-level ic field that is initialised at construction. I'm declaring the variables without initialisers and creating the connection at the top of the AS400 branch, and I'm rewriting the comment to match.

I'm not going to wrap this in a lazy helper. Some branches already build their own command just before use, so this fits the code's existing style. Any Finally that disposes these objects has to tolerate Nothing, which is why the companions switch to ?.Dispose(). I still need to check whether this routine's cleanup touches connI5 or accessCmd unconditionally. A test should run the MySQL path with no usable iSeries setting and confirm nothing fails.